Some local variable names in the wizard code do not match what they hold, which makes the code harder to read. The array of "min" and "max" used to build chart norm names is called `afflictions`. Those names should say what the values are, with no change in behaviour.

In the chart norm handling, the method loops over a two-element string array holding "min" and "max". For each entry it builds a key of the form "<ref>.min.norm" or "<ref>.max.norm" from the element's "ref" attribute and checks `hashParameters` for it. The array is named `afflictions`, which is unclear and says nothing about its contents. I'm renaming it to `extrema`, since the two values are the lower and upper bounds. I'm keeping the array and the loop as they are instead of unrolling them into two explicit lookups, so the existing logic stays intact and the change is only a rename.

The loop bound, the string concatenation and the `ContainsKey` check keep their current form. Only the identifier changes in its three uses. The same kind of cleanup goes into the tab control, where `atts` holds the "status" attribute and becomes `status`. No test needs a new assertion. At most, a test should pin down that "<ref>.min.norm" and "<ref>.max.norm" are still looked up and drawn only when that parameter is set.